On devices set to a comma-decimal locale such as German, the game misreads decimal values from its XML configs. Prices, USD amounts, prop ratios and wave intervals come out wrong or fail to parse. Config loading should give the same numbers whatever the player's locale is.

MoneyGoldConfig reads the Money and USD attributes with Double.Parse and passes no format provider, so the current thread culture decides what the decimal separator is. The XML files use a dot. Under de-DE the dot is the group separator, so a value like 0.3 either fails to parse or comes back as a much larger number. The integer attributes are not affected. The decimal ones are, and the same pattern appears in MoneyPropConfig's Ratio and in LevelConfig's WaveInterval, Blood and Damage. Those need the same fix, and GoldPropConfig probably does too.

I'll pass CultureInfo.InvariantCulture at each parse site. The data format is fixed, so the parser should be fixed to match it. Changing the process culture at startup would be the wrong approach, because it would also change how the UI formats text for the player. The test should set CurrentCulture to de-DE, start the game, restore the old culture in a finally block, and then check known decimals, for example a USD value of 0.3 and a wave interval of 4.5.